Pages in this web project crash when an info entry referenced by a configured list no longer exists. The list lookup is checked for rows, but the info lookup is not. The page should still render, with the corresponding text left empty instead of throwing.

In this file, the traffic section and the Weibo section each fetch a list row and read its `infoid`. They then call `bllinfo.GetInfoByInfoId` and read `Rows[0]["infocontent"]` into `liuliangTxt` or `weiboTxt`. Only the outer list table is guarded by a row check. If the `infoid` points at a deleted or missing info record, the returned `DataTable` is empty, `Rows[0]` throws, and the whole page fails. The fix is to guard the inner table with `Rows.Count > 0` and leave the text variable at whatever it was before. That value is probably empty, but I should confirm where these fields are initialised.

I could wrap the whole block in a try/catch or add a shared helper instead. A plain count check matches the style already used for the outer table, and the same pattern is being applied across the other pages. A test should pin down one case: a list row whose infoid has no info row renders with empty text and raises no exception.